When a credit/debit document is reversed, the prescribed-tax accounting entries use the currency, CD-inclusive flag, CD date and exchange rate of the business-logic object, not of the document being processed. This can post reversals with the wrong currency or rate. Reversals should use the document's own values.

In this reversal path, the non-matching branch calls BLacc.updateAccTransCDForPrescribedTax with `this` as the header. It also passes this.sCurrencyCode, this.isCDInclusive, this.dtCDDate and this.nCDExchange. Every other call nearby works on BOmain and BOdtl. An example is the stock reversal, BLstock.updateStockTransCD(BOmain, BOdtl, …). So the accounting reversal is probably reading fields from the wrong object. Those fields may be stale, or set from some other record, whenever the logic object isn't the loaded document. The fix is to pass BOmain and read the currency, inclusive flag, date and exchange rate from BOmain as well. That keeps the header object and its values consistent.

Other places in this class may still use `this.` for CD fields in similar calls. I need to check them too. A test should reverse a CN/SD document whose currency and exchange rate differ from the logic object's state. It should confirm that the prescribed-tax entries use the document's currency, rate and date.